When viewing a task log for a "retrieve backup" task in the device application management information screen, the device list grid stays hidden even though valid data exists. It should appear as it does for other task types. The Japanese comments on those cases are also mislabeled.

The switch on TaskLogData.Type sets divGridview.Visible to true only for an explicit set of task types: NativeInstall, DistributeSetting, InstallApp, UninstallApp, UpdateLicense, StartApp, StopApp and DeleteSetting. RetrieveBackup is not in that list. It probably falls through to a path that leaves the device list hidden, so users can't see which devices a backup retrieval touched. The fix is to add a case for TaskType.RetrieveBackup to the same group. I'm keeping the explicit whitelist rather than inverting it to a default-visible branch, because other types may be hidden on purpose, and that still needs a look. Turning it inside out would quietly change their behaviour.

While I'm here, the comments above most cases describe unrelated operations. Examples are firmware update, application restore, Jade parameters and common job control. I'll relabel them to match the actual enum members so the list is readable. A test should check that a RetrieveBackup log with valid data shows the grid, and that the existing types keep doing so.